The "no repeat" value for hotkeys is written as a bare 0x4000 literal in several places: the axis trigger setup and two hotkey editor dialogs. It should be one named value that all of them share, so its meaning is clear and the copies cannot drift apart.

Right now the axis code sets triggerHotkey.repeat to 0x4000 when triggerRepeat is TRIGGER_REPEAT.NONE, and 0 otherwise. Two hotkey dialogs store repeat inverted in the same way: a checked cbRepeat gives 0 and an unchecked one gives 0x4000. The comments explain the magic number, but nothing ties the three copies together. If the encoding is ever corrected in one place and not the others, hotkeys would silently disagree about whether they repeat. I'll put the value in a shared HotkeyConstants.NOREPEAT and use it in all three spots. I won't add a helper that converts a bool to the repeat value, because the axis path switches on an enum and not a checkbox, so a single constant fits all three callers better.

The value must stay 0x4000. Files that are already saved must load exactly as before, and adaptiveRepeat and repeatFrequency are not touched. There may also be readers that compare against 0x4000 directly. They probably need a look, but the behaviour stays the same either way. A test should check that NONE gives NOREPEAT, that the other trigger settings give 0, and that NOREPEAT still equals 0x4000.